Starting and stopping our own AutoCAD instance is unreliable. The shutdown step only kills processes named "acad", whatever executable the configured version uses. A failed initialization leaves stale COM and process references behind. One path of the startup routine never reports success. Startup and cleanup should both behave correctly.

The kill routine loops over Process.GetProcessesByName("acad") and kills those in the current session. Its own comment admits this ignores AcadVersionSpecific.AppProcessName. When the configured executable has a different name, our instance survives, and the literal "acad" could hit a process we never meant to target. I'll pass AppProcessName to both the existence check and the loop. I'll keep the SessionId filter so only processes in the current session are killed. I won't add a second lookup, because the version-specific name is the single source of truth.

In the startup method, Args is set to true only on certain paths. When the outer if is skipped, Args keeps whatever value it had before, so the caller can get a wrong result. I'll set it to true in that else branch. When new errors mark initialization as failed, Args goes false, but pAcadAppCOM and pAcadProcess still hold references. I'll null both there so later code can't reuse a half-initialized application. A test should check that a configured process name is honoured when killing. It should also check that both references are null after a failed start.